Code that reads or writes the live diagnostic values locks on the LiveValues array itself. When a schema change replaces that array, later callers lock a different object, and readers and writers stop excluding each other. This risks torn or inconsistent live readings. Access to the live values should stay mutually exclusive across schema changes.

Right now the diagnose-values update does lock (LiveValues), and its own comment warns that all other readers must lock the same array instance and that swapping the array changes the lock. The other file's update path also locks LiveValues. The comment there says the array is replaced on every call. So any thread that takes the lock after a replacement holds the new instance while another still holds the old one. Both get into their critical sections together. I could try to keep the array stable and copy into it in place, but its length follows the schema, so replacement is inherent. The cleaner fix is a dedicated private readonly object that never changes, here LiveValuesLock.

Both known sites switch to lock (LiveValuesLock). The stated order is LiveValuesLock, then CursordataGridView, so the deadlock-avoidance rule holds. I still need to search the project for any other lock on LiveValues that should change too. A test should swap the array while a reader runs and check that the two never run at once.